The web API host does not yet bring up the call-centre websocket link, kiosk payments or the call-centre activation step in its request pipeline. Call centres and food points with UseWebsockets=true still have no websocket connection to the call centre. Kiosk payments are neither handled nor reconciled in the background. Call-centre requests pass through without their activation step. The host should start and wire all of these so the features work once it is deployed. Sites that have not opted into websockets should keep behaving as they do today.

At startup the host registers its singletons, including ServerActivationMiddleware and VersionControlMiddleware, and its scoped services, such as KioskMenuProvider and KioskSettingPuller. It then adds the fixed hosted jobs through AddHostedServices, followed by IntegratorWebSocketHostedService. The pipeline runs UseWebSockets, then VersionControlMiddleware, then ServerActivationMiddleware, then TerminalMiddleware. The new call-centre and kiosk types are probably already written elsewhere, but nothing here resolves them, so they never run.

I'll register CallCenterActivationMiddleware as a singleton, the same way the other two middlewares are registered. That suggests they are resolved from the container, which still needs a check. I'll add it to the pipeline after ServerActivationMiddleware and before TerminalMiddleware. IRequestCallCenterService has to be a singleton too, because a singleton middleware that takes it must not capture a scoped service. KioskPaymentService is scoped like the other kiosk services. The reconcile background job goes into the AddHostedServices list. As a hosted service it is long-lived, so it probably has to open a scope to reach KioskPaymentService, and I need to confirm that. I'm not putting WebsocketClientHostedService inside the IsCallCenter branch of that list. That flag is read only once, it covers only call centres, and food points need the link too. Instead the service is registered next to the Qrchik websocket and decides from UseWebsockets by itself whether to connect.

Tests should build the provider with scope validation on, so a lifetime mismatch fails early. They should check that with UseWebsockets false the websocket service starts and stays idle without errors. They should also check that a request turned away by server activation never reaches the call-centre middleware.